The click handler for system message buttons in SystemMessage is misspelled as "OnClickButtton", with three t's. The typo makes the handler hard to find and invites copy errors. It should be spelled correctly, and button clicks must keep working exactly as before.

The handler OnClickButtton lives in the Events region. In BuildButton, the button's label is passed as the click parameter via MouseEventForward.SetClick, and the handler reads it back from there. The only problem is the extra "t" in the name. The fix is a plain rename to OnClickButton, plus updating the SetClick call in BuildButton that passes it as a delegate. The method is private (no access modifier), and nothing else in the file that I'm touching refers to it. The comment about label spacing being display-only stays accurate, because the parameter flow does not change.

I should still search the project for any string-based lookup, such as SendMessage or reflection, that names "OnClickButtton". A string reference would not break the build but would fail silently. A test should confirm that clicking a built button still calls the handler with the original label.